When the configured service name is empty or missing, a restart through the same-process lifecycle manager still goes ahead. The relauncher then runs "sc start" with no service name, the host stops anyway, and nothing brings it back. A restart with no usable service name should be refused up front.

The restart path in SameProcessLifecycleManager reads _settings.ServiceName and checks it against a character whitelist of letters, digits, space, hyphen, underscore and dot before handing it to the relauncher. The check only runs when the name is non-empty. A null or empty value skips it, and the comment even admits the relauncher will run "sc start" without a name while the host stops. That is the bug: the process goes down and the relauncher cannot start it again.

The fix is to treat a missing name as invalid. I flip the guard so that IsNullOrEmpty also takes the rejection branch, and I update the comment. That reuses the existing error log and the failed ErrorOr result instead of adding a separate path. With a null name the log line prints "(null)" for the placeholder, which is acceptable. Tests should check that null and empty names return the error without stopping the host, and that valid names still proceed.